The object selector used when adding objects to a work order opens as a popup. It should instead open as a full page on the navigation stack, like the other work-order screens. The arguments and the selection callback should stay exactly as they are.

Today ListaSelectorObjetosVista derives from BasePopup<ListaSelectorObjetosModeloVista>. Its constructor passes the selection callback, the local flag, the ids already in the order, the order's space and its family straight to the base, and from there to the view model. The other order screens (MisOTsVista, ListaTrazasVista) are BaseContentPage pages, so the selector is the odd one out. As a popup it is probably cramped for a searchable list, and it does not behave like the rest of the navigation. I'll switch the base class to BaseContentPage with the same view model and the same constructor arguments. That keeps the view model's loading and callback logic untouched. The using for Vista.Elemento is no longer needed, and the summary should say the page is pushed and then popped by the view model.

What else needs attention: the XAML root element probably still declares a popup and must become the page type. The view model has to close itself by popping navigation rather than closing a popup. That code, and every call site that currently shows this selector as a popup, still needs a look so they push the page instead. A test should open the selector, pick an object, and check that the callback gets it and the page leaves the stack. Closing without a choice should also pop the page.